The update-check test and the model-search test each build their own local HTTP server by hand: a raw listener, a background thread that answers requests in a fixed order, a shared variable for the last path asked, and a sleep-and-poll loop. This is long, repeated, and fragile: an unexpected extra or missing request leaves a thread blocked or serves the wrong body, and a timeout fails with a bare assertion. I want these tests to declare which path returns which body, check exactly which requests arrived, and wait for results in the usual way, with nothing leaking between tests.

Right now TheUpdateCheckReadsTheLatestVersionAndAMalformedAnswerReportsTheRunningOne calls LocalHttp.Listen on a fresh HttpListener and starts a background thread. That thread loops over two canned answers, the version JSON and then "<html>busy</html>", and serves them in order to whatever request comes next. It records only the last AbsolutePath into `asked`. The test then waits with EngineLoop.RunUntil, sleeping 5 ms per tick with a limit of 1000, and wraps the result in Assert.True. ModelSearchAsksTheModelLibraryForTheKeywordAndHandsBackItsList in the other test file repeats the same pattern with one answer.

The trouble comes from binding answers to order instead of path. If CheckUpgrade ever sends a second request, or asks a different path, the thread still hands out the next body, and the test may pass or fail for the wrong reason. `asked` holds only one value, so a duplicate request goes unnoticed. Every test also carries the Thread, Encoding and Sockets plumbing.

I'll use a LocalHttp instance instead. Route maps a path to a status and body, Address replaces the listener address, Requested lists every path hit, and Dispose shuts it down in the finally block. Before the second CheckUpgrade I re-route "/latest-editor" to the malformed HTML, so the fallback case is stated where it is used. Waiting goes through UiKit.RunUntil, which probably reports a timeout more clearly than Assert.True(false). For the model search, the route key is the full path and query, so the percent-encoded keyword is still checked exactly, and a using block owns the server.

The test should pin down that the first check produces exactly one request, to "/latest-editor"; that is why I compare the whole Requested array. The parsed version must be 9, forceUpdate must be true, and Updates must be "faster export". After the malformed answer, the found version must be the same object as VisionApp.Version, with forceUpdate false. The cleanup order stays the same: destroy the DownloadHelper object, run a frame, then restore the VersionInfo root. Once the hand-written listeners are gone, the System.Net.Sockets import in the other file is probably no longer needed there, but that still needs a look.